Saving a paid license and reading it back look it up through two different methods on the client settings provider. A subclass such as KeyLicenseValidator can't supply one lookup that both paths honour. Both paths should use the same provider lookup, with consistent naming for license kinds.

Right now UpdateLicenseAsync only checks keys whose Kind is LicenseKeyKind.Code. It passes the Code and Suffix to clientSettingsProvider.ResolveLicense and throws InvalidOperationException when the result is null, so nothing gets stored. LicenseResolver does the same lookup through GetLicenseKey. KeyLicenseValidator already has a ValidateLicense method, but it isn't an override, so neither caller reaches it through the base type. I want ValidateLicense to be the single overridable entry point on ClientSettingsProvider, and both callers to use it. I'm not adding another alias beside ResolveLicense and GetLicenseKey, because that keeps the split that causes the problem. The kind check moves to the paid value of the renamed kind enum. The comment should say "paid key" instead of "code".

The null behaviour stays as it is. The updater throws with the same message and stores nothing, and the resolver still returns null. The base class declaration still needs a look. So do any other callers of the old method names and every use of the old enum, because all of them have to move together. A test should check two things: a paid key with a null lookup throws and stores nothing, and an overriding provider's ValidateLicense is called by both the updater and the resolver.